In the chart color settings, the WPF versions of the error-bar, bar-series and bar-gradient colors come out black instead of silver, orange and orange-red. Charts therefore draw error bars and bars in the wrong color. Each of these public WPF colors should match the color of its internal counterpart, keeping its own alpha, so charts look the way the defaults intend.

The fields are static and initialize in textual order. ErrorBarsWpf, BarsWpf and BarsGradientWpf each take their R, G and B from ErrorBars, Bars or BarsGradient. Those internal fields are declared on the line right after, so when the WPF field's initializer runs, its source is still the default Color struct with every channel at zero. ErrorBarsWpf ends up as alpha 200 over black, and the two bar colors as alpha 180 over black. Nothing fails at compile time or at runtime. The colors are just wrong.

I could swap the declaration order, or move the setup into a static constructor. But the next reordering or the next new field would bring the same bug back without warning. The simplest robust fix is for each WPF initializer to read the channels straight from the constant named color, Colors.Silver, Colors.Orange or Colors.OrangeRed, which is always ready. The alphas stay as they are: 200 for error bars, 180 for bars and gradient. The one cost is that the color name now appears in two places, so changing a default means editing both fields. The rest of this class probably has other WPF fields that read a later-declared field, and those still need a look for the same pattern. A test should check that BarsWpf has alpha 180 with Orange's RGB, that BarsGradientWpf matches OrangeRed the same way, and that ErrorBarsWpf has alpha 200 with Silver's RGB.